Clicking the mouse while the player stands in a stage trigger often does nothing, so jumping to the next stage only works some of the time. A click made while the player is inside the trigger should always start the jump to the target stage.

Right now the left-click check, Input.GetMouseButtonDown(0), runs inside the trigger callback that fires while a Player overlaps the trigger. Physics callbacks run on the fixed timestep, not once per rendered frame. GetMouseButtonDown is true only in the frame the button goes down, so if no physics step falls in that frame, the click is never seen. That explains why the jump works only sometimes. Calling Reset from that callback is reliable only when the frame rate and fixed rate happen to line up.

I plan to split the work. The trigger callback only records that the player is inside, in a playerInside flag. FixedUpdate clears the flag before each physics step, so the stay callback sets it again while the player still overlaps. Update reads the flag together with the click and calls FightSceneManager.Instance.Reset(stageToJump). In frames with no physics step, the flag keeps its last value, which is the behaviour I want. Because this is a PoolObject, I still need to check whether playerInside has to be cleared when the object is reused. A test should confirm that a click inside the trigger always triggers Reset, and that a click outside it never does.